Several parm accessors on this data contract class cannot be called from C# with just a value to set. These are parmInquiry_DashBoard_MyTeamDC, parmInquiry_Dashboard_PayslipDC, parmDashboard_EosBalanceDC, parmDashboard_AttendanceLogDC, parmDashboard_LeaveBalanceDC, parmInquiry_Dashboard_LoanDC and parmInquiry_Posted_TransactionsDC. Callers write a one-argument call as they would in X++, and it does not resolve. Each of these calls should assign the given contract and return it, matching the other contract classes. Until then, dashboard code that fills this contract has to spell out an internal flag by hand, which is error-prone.

In this class, each dashboard accessor is defined as a method that takes the contract value plus a boolean. The boolean form sits behind EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. That two-argument method is the one the runtime generates for an X++ parm method with an optional parameter. C# has no way to leave the trailing flag out. So a caller who writes parmDashboard_LeaveBalanceDC(someContract) gets no matching overload, unless a friendlier overload exists next to the generated one.

The other contract classes in this change follow one convention. The parameterless form passes default(T) with true, which means "value omitted, just read". The one-argument form passes the value with false, which means "value supplied, assign it". This class is missing the one-argument form for seven accessors, so I need to add it for each of them. The right value for the flag here is false, since the caller is explicitly providing the contract. Each new method simply forwards and returns what the generated method returns. I mark them DebuggerHidden so stepping through lands in the real accessor body and not in the thin wrapper.

I considered giving the existing generated methods a C# default parameter value. I'm not doing that. Those methods carry the generator attribute and are deliberately hidden from IntelliSense, and changing their signatures could break the way the runtime binds to them. Explicit overloads are the pattern the neighbouring files already use, so I stay consistent with them. Whether the parameterless read overloads already exist in this file still needs a look. I'm only filling the setter gap here, and I won't duplicate a getter if one is already present, since that would be an ambiguous redefinition.

Types need care. In this class, parmInquiry_DashBoard_MyTeamDC uses TalteLor_DashBoard_MyTeamDC. The similar class elsewhere uses TalteLor_DashBoard_MyTeamDCV2. Each overload has to use exactly the parameter and return type of the generated method it wraps in this file, or it will not bind. Naming matters too: the parameter names mirror the X++ ones (_inquiry_Dashboard_PayslipDC, _dashboard_EosBalanceDC and so on) so named-argument callers keep working.

There is one edge case. Passing null through the one-argument overload still counts as "supplied", because the flag is false. The member should be cleared, not left alone. That matches X++ semantics, where calling parm with an argument always assigns. Nothing else in this class should need to change. Callers that currently pass the flag explicitly can keep doing so, though they could be simplified later.

A test should set each of the seven contracts through the one-argument call and check two things: that the returned object is the same instance, and that a subsequent read returns it. A second test should pass null after a non-null value and confirm the member ends up null. That pins down that the overload forwards with the "supplied" flag and not the "omitted" one.